The "Overkill" streak banner is created with a scale tween and an alpha tween, but both keep their default settings. So it probably never pops in or fades away, and it may stay stuck on screen. It should pop in large and then fade out over a few seconds, so combat feedback stays readable and clears itself.

Right now the scene setup gives menu.overkill two tweens, built by Ui.Tween<TweenScale> and Ui.Tween<TweenAlpha>, and stores them in an array. Neither tween is configured, so whatever defaults Ui.Tween produces are what the banner plays. Probably that means no visible scale change and no fade, and the sprite can sit fully opaque after a kill streak. The harness also now prints every active UISprite with a non-empty sprite name whose alpha is above zero, so a banner that never fades would clutter that output.

I'll keep this in the scene builder instead of changing the tween defaults in Ui.Tween, since other widgets share that helper. The alpha tween gets to = 0 and duration = 3. The scale tween gets from = (2, 2, 1), so it shrinks from double size, and z stays at 1. I'm also keeping the array order as scale then alpha. UIOverKill probably replays these tweens each time, and that still needs a check. A test should confirm that the banner's alpha reaches 0 a few seconds after it shows.